The Android custom entry renderer stops building or working correctly. Its exception logging uses a log type that is being renamed in the shared logging utility. CustomEntry is also probably never picked up by Xamarin.Forms on Android without an explicit registration. Entries should render with the custom styling, and failures in OnElementChanged should still reach the server log under the renamed exception category.

CustomEntryRenderer subclasses EntryRenderer and wraps OnElementChanged in a try/catch. The catch sends the stack trace to CommonUtils.LogToServer with LogType.Exception. The shared LogType values are being renamed across the project. Sibling files move Exception and Commoncatch to AppException and Crash to AppCrash, so LogType.Exception here probably no longer compiles. I use AppException, which matches CustomButtonRenderer and RingToneGenerator. The file also has no assembly-level ExportRenderer attribute, so Xamarin.Forms probably has no mapping from SyveRen.CustomRenderer.CustomEntry to this renderer. The other renderers and dependency services in the project are gaining explicit registrations at the same time.

I add the ExportRenderer attribute above the namespace, following the button renderer. I leave the message text and the empty trailing arguments alone, because only the category changes. I should still check for other LogType.Exception uses in files I have not looked at. A useful check is that a CustomEntry on Android resolves to CustomEntryRenderer and that the project builds against the renamed enum.